The directory agent spells the "hostId" key of registration and service argument maps as a bare string literal in several places. These include building a local registration, filling in service args from remote registrations, and removing entries. Other parts of the fabric are also dropping scattered magic strings for shared names. A misspelled copy here would silently break registration lookups, so every use of this key should refer to one shared definition. The wire format must not change.

Today DirectoryAgent reads and writes the host id on ArgMaps with the literal "hostId" in several spots. It reads it from the registration and writes it back when it was null. When handling incoming registrations it sets it on the cloned serviceArg if it is missing, choosing destination.DestinationNode or the id. It overwrites it with svcNode when a registration changes. It reads it from servicesArg before calling RemoveEntryUnlocked. Each spot repeats the spelling independently, and nothing ties them to the code that produces or consumes the same maps elsewhere. Neighbouring code is already moving to named constants, such as ProtocolConstants for connection-change keys and CommunicationManager.RemoteNodeAlias, so I'll point every "hostId" use here at a single shared key, ArgKeys.HostIdKey.

The constant must hold exactly "hostId". Peers still exchange these maps, and a different value would break them, so it's worth a quick check that the definition matches. The other literals in the same maps, "parentId", "registrations", "name", "host" and "addingHost", stay as they are for now. They could get the same treatment later, but I'm keeping this change small. The behaviour stays identical, including the null check and the ContainsKey guard. A test should register a service with and without an explicit host id. It should then confirm the stored map carries the key "hostId" with the expected value, and that removing through the changes path still finds and removes the entry by that host id.